Client modules use member names of the beneficial-owner type enum that do not exist, such as PersonnePhysique, BeneficiaireEffectifConnus, Aucun, NAppartiensPas and PersonneHerite, so they fail to compile. The enum should accept these names without changing the data contract it already exposes.

Today the enum ends at PersonneMorale, which carries the "PM" description and [EnumMember]. Entries such as PersonnePhysiques, AucunBeneficiaireSuperieur25Pourcent and SocieteCotee come before it. The client modules refer to names this enum lacks. Some of them are new cases: NAppartiensPas, PersonneHerite and PersonnesAssocie. I add those as real members with [EnumMember], after PersonneMorale. The other names are only spellings of existing meanings. PersonnePhysique, PersonnesPhysiques and BeneficiaireEffectifConnus mean known natural persons, and Aucun and PasDeBeneficiaireEffectif mean no owner above 25 %. For these I use aliases that take the value of the existing member. I give the aliases no [EnumMember], so they do not add new serialized values. This matches how the sibling enums are being handled.

An edge case comes from the aliases sharing values. Enum.ToString and Enum.GetName may return either name for a shared value, so any code that formats these values by name still needs a look. The new real members come after PersonneMorale, so their values come after it; earlier members keep theirs. A test should pin down three things. Each alias must equal its target value. Round-trip serialization must still emit only the original member names. The three new members must serialize under their own names.